Two regression tests are missing from the WinApp test suite. One covers loading a man whose SD1 record holds no nationalities, person ID 3100000000152. It must still load into the SD44 details form with his first name and with the father's and mother's nationality combos set. The other covers the search screen when a province is typed that matches no list entry. The search must not throw and must not filter anything out.

I am adding two tests. The first opens the details form through OpenDetails and loads ID 3100000000152 with Load. It asserts three things: txtFNameSd44 reads "สมชาติ", and cboFatherNationSd44 and cboMotherNationSd44 both have SelectedValue 1L. The point is that a person whose SD1 row carries no nationality data does not leave those combos empty or break the load. Most likely the form falls back to value 1, but I still need to check that 1 really is the default in the loading code and the test data, not just assume it.

The second addition extends the existing search test after the paging checks. I clear cboProvince by setting SelectedIndex to -1, then type "ขอนแก่นใหม่", a name in no list entry. Running btnSearch_Click through Run must give no errors, and the grid must show 100 rows, which I read as the unfiltered first page. This fixes the rule that free text in the province box is ignored rather than treated as an empty match or an exception. Resetting SelectedIndex first matters, because otherwise the earlier selection could still drive the filter.